The barcode this form builds for the selected grid row ("H" plus year, series, then zero-padded order number, row, phase and work-centre code) does not come out right. Inside the form, the padding calls pick up the form's own Right member instead of the string function. The caller reads strBarcode after the form closes, so the barcode must be built correctly.

Today the code sets oCleAvex.strBarcode by joining "H", at_anno and at_serie with four padded fields. It pads at_numord to the rightmost 6 characters of "000000" plus the value, and at_suriga, at_fase and as_codcent to 4 characters each. Because the code sits inside the FRMDBTTA1 form class, the bare name Right probably binds to the form's inherited Right position property, an Integer, rather than the string function. So the expression either fails to build or does not mean what it says. I will qualify each call as Strings.Right so the name resolves to the string function no matter what members the form has. Renaming or shadowing the form property is not an option. The same unqualified Left and Right pattern shows up in the other forms that use the "?" file-name check and in the duplicate-barcode cleanup, and they get the same fix. Other unqualified calls elsewhere in the project still need a look. A test should use a row with at_numord 12 and check that it yields "000012". It should also check that a value longer than its width keeps only the rightmost digits, and that the segments are joined in order.